The combo box item type, a title/value pair, is defined more than once in the offline communication code: here and again in OfflineCommunication.ViewModels. These copies can drift apart. The item type should come from one shared framework definition, and combo boxes should keep working as before.

This file declares its own ComboBoxValues class. It holds a Title and a Value, and ToString returns Title so the combo box can show the title without an item template. The titled combo box view model in this file uses that type. When the selection changes, it raises ValueChanged with SelectedValue.Value as the sender. OfflineCommunication.ViewModels carries another copy of ComboBoxValues, plus a second TitledComboBoxViewModel. That one ignores its possibleValues argument. I delete the local ComboBoxValues and import Jalmenex.UI.Framework.ViewModels. I do not keep a local copy, because a same-named type in an imported namespace would make references ambiguous.

The presenter that imports this namespace also needs the framework using. Other consumers probably do too, and each still needs a look. I need to confirm that the framework type has the same (title, value) constructor and the same Title and Value members. It must also override ToString to return Title; otherwise the combo boxes would start showing type names. A test should check that items display their titles and that ValueChanged still passes the selected Value as the sender.